In MermaidMoveScript, the two water-splash spawns store the result of Instantiate in a local variable `S` that is never used afterwards. The compiler warns about these unused locals and the code reads as if the object were needed later. The splashes should spawn exactly as they do now, without the dead variables or the warnings.

MermaidMoveScript spawns the waterSplat prefab twice. The first spawn happens during setup, right after startFloating is cleared, with an offset of (0.5, 4.5, -0.002). The second happens in Update when destroyTimer hits 300 and isSplashed is false, with an offset of (0.5, 0.85, -0.002), and is followed by Destroy(waveObject). Both calls assign the new GameObject to a local `S` that nothing ever reads. The splash lives on its own in the scene, so the reference does no work and only produces warnings.

The fix is to call Instantiate and drop its return value. Keeping the variable and suppressing the warning would leave the misleading code in place. Prefab, positions, rotation, timing and the Destroy call all stay the same. The Shark, Seal, Egg and Rabbit scripts have the same pattern, so I'll clean those up too for consistency. A check only needs to confirm that both splashes still appear at the same spots.